The marketplace screen is out of step with the other screens. For drawing, and for deciding whether to bring back the main menu on exit, it goes through a shared `Renderer` rather than through the screen manager that owns it. It also builds its title and subtitle from banner classes that the rest of the menus are moving away from. The screen should draw through, and count screens on, its own manager. It should use the same title and subtitle sprite types as its sibling screens. Its look, its transition slide and its exit behaviour must stay exactly as they are.

Right now `MarketplaceScreen` reaches for `Renderer` in two places. `ExitScreen` asks `Renderer.GetScreenCount()` whether this is the last screen. If it is, and the screen is active and not already exiting, it adds a `MainMenuScreen` through `Renderer` before calling `base.ExitScreen()`. `Draw` then begins, draws into and ends `Renderer.GetSpriteBatch()`. That covers the optional full-screen background, the main background, the caption string, the title, the subtitle and the menu items. The title is a `StaticBanner`. The subtitle is an `AnimatedBanner`, built with a speed of 20.

The neighbouring screens are being moved onto the screen-manager accessor. `CarouselScreen`, `LevelTransitionScreen` and `TitleScreen` all switch from `Renderer.GetSpriteBatch()` to `GetScreenManager().GetSpriteBatch()`. `CreditsScreen` goes through its `screenManager` member for the sprite batch, for `GetScreenCount` and for `AddScreen`. If the marketplace keeps its direct `Renderer` dependency, it becomes the odd one out, and it ties this screen to a global rather than to whichever manager actually hosts it. The count check in `ExitScreen` in particular should ask the same manager that will receive the new `MainMenuScreen`, so the "last screen" test and the push agree.

I will swap every `Renderer` use for `GetScreenManager()` one for one. I could cache the sprite batch in a local at the top of `Draw`, which would read more cleanly given how many calls there are. But the other screens call the accessor inline each time, so I'll match them rather than invent a local here. The `Begin`/`End` pairing stays the same and so does the draw order. The early return paths, if any, still need a look to be sure nothing leaves the batch open.

For the banners, I'll declare `mSubtitle` as a `FlickeringBeam` and `mTitle` as a `RandomBlinkSprite`. The construction arguments stay the same: the subtitle rectangle, its position offset by −359 and −212 from centre, and `speed`; the title rectangle and its position offset by −360 and −238. `Draw` relies on `GetPosition`, `SetPosition` and `Draw(alpha, spriteBatch)` on both fields, so I need to check that the replacement types expose those with the same signatures. The subtitle's three-argument constructor must take the speed the same way. Any update or tick call on these fields elsewhere in the file probably needs the same check, since flicker or blink timing may depend on it.

The edge case I care about is the temporary offset in `Draw`. Each banner's stored position is shifted by `transitionOff` for the draw and then restored. If the new types move themselves internally or cache their position differently, that restore pattern could drift, so I'll confirm their positions are plain state. The exit condition is otherwise untouched: it still requires not exiting, `ScreenState.Active` and a count of exactly one. Whether `GetScreenManager()` can be null at exit time, for instance before the screen is added, is worth confirming.

A test should pin down three things. First, exiting the marketplace when it is the only active screen adds exactly one `MainMenuScreen` to the hosting manager, and it adds none when other screens remain or when it is already exiting. Second, after `Draw`, the title and subtitle report the same positions they had before, whatever the transition position is. Third, both banners are created with the same rectangles, positions and subtitle speed as before.